The test helper that dismisses modal dialogs can only close them. Flows under test that ask a question, such as "create the missing database?", need a specific answer like "Yes" to continue. Tests should be able to choose that answer, and existing tests should keep working.

Today, DialogCloser runs a timer with a 300 ms interval. On each tick it goes through Application.OpenForms and, for each modal form, records the caption in Texts and calls Close. Closing a message box or a confirmation dialog probably counts as cancel or no. So a test can never take the "Yes" path of a confirmation, for example the database configuration dialog offering to create a missing database.

I'll add an optional answer parameter to the constructor, defaulting to Nothing. On each tick, I look for a Button directly on the form whose text, with the "&" mnemonic removed, equals the answer, and I call PerformClick on it. If no button matches, I fall back to Close. When answer is Nothing, only a button with empty text matches, because VB compares Nothing as equal to "", so current callers keep the current behaviour unless a dialog has such a button. Clicking the button is better than setting DialogResult directly, because the button's own Click handlers still run.

There is a limit: only buttons directly in f.Controls are searched, so a button nested in a panel is not found. That form then gets closed, and I should check this against the dialogs the tests target.

A test should confirm three things:
- passing "Yes" takes the confirmed path;
- the caption is still recorded in Texts;
- the default still just closes the dialog.